When a full copy or folder synchronization cannot reach a source, such as an unreachable network share, or hits another failure while copying, compressing or uploading, the task's returned result carries no errors. The failure only reaches the log, so users never see that the backup failed. Those failures should appear in the result's errors.

In this method, the local copies, uploads and unreachable shares each add their own OperationResult to operationResult. The method then returns only localBackupResult, so anything recorded in those other entries is dropped. CompressDirectoryAndCopy makes this worse: its catch is empty and it always returns an empty OperationResult, so a compression failure vanishes entirely. In the synchronization code, the general handler logs and ends the retries, but it never marks localBackupResult. A thrown "No fue posible conectar a" error therefore shows up only in the log.

My fix is to fold every entry other than localBackupResult into it just before returning. I OR together the HadErrors flags and append each ErrorsList. I considered a new return type, but folding keeps callers unchanged. CompressDirectoryAndCopy should rethrow so its caller records the error. The sync handler should set HadErrors and add an ErrorItem. A test should check that, for both FullDataBackup and DirectorySincronization, an unreachable UNC share produces an error whose description names the share.